When an achievement's reward is an avatar, the reward shows the wrong icon, or none at all. The icon should be the avatar's actual artwork from the avatar table, matching how avatars look elsewhere in the game, so players see what they are earning.

In AchieveManager, the avatar branch of the reward-icon switch looks up the avatar's row with get_Avatar_Data(Reward.Object_ID). It then passes avatarData["id"] to SpriteManager.LoadAvatarIcon, along with the type parsed as an ItemType. The chest branch above it uses a dedicated column, "icon_id_close", to pick its sprite. This suggests that sprite names for table entries live in their own icon column and are not the same as the row's id. So the avatar branch is probably handing the loader a record identifier rather than a sprite name, and that is why the wrong sprite, or nothing, is resolved.

The fix is to read the "icon_id" column instead. I keep the type parsing and the LoadAvatarIcon call as they are. I still need to confirm that the avatar table has an "icon_id" column and that every avatar row fills it. A missing key would throw at lookup time. A test should check that an avatar reward resolves to the sprite named by that row's icon_id, including a row where the icon_id differs from the id.